The payroll-type double-click on the profile/payroll screen only works in tests because its click handler silently ignores every error. The reason is that the shared profile test fixture seeds payroll types with codes that are not numbers, and such a code does not fit the numeric value the handler keeps it in. That blanket error suppression can hide real faults in the handler. I want the test data to use realistic numeric payroll codes, so the handler can run without swallowing errors and the double-click mark and unmark test still passes.

The `BasePerfis` fixture inserts two `TIPOFOLHA` rows with codes 'PF13' and 'PFM' and deletes them afterwards with `tflCodFolha LIKE 'PF%'`. `Grid1_Click` on the payroll-profile form starts with `On Error Resume Next`, and its comment says this is because a payroll code that is not a number does not fit the numeric value it is stored in. The guard exists to tolerate test data that is probably never seen in production. As a result, any other runtime error in that handler is also skipped without notice.

I would rather fix the data than keep the guard. I could make the handler convert or validate the code, but that adds logic only so it can accept fixture values that do not look like real payroll codes. Numeric codes are the honest input. Once the fixture uses them, the error suppression and its comment can go, and a real failure in the handler will surface.

I'll use '8813' for Décimo Terceiro and '8801' for Mensal. They keep the four-character shape of 'PF13' and share a prefix, so cleanup can target them with `LIKE '88%'`. That pattern is broad, so before relying on it I still need to check that no other seed data or other fixture in the test database uses payroll codes starting with 88. Otherwise teardown would delete rows it does not own. The `TIPO_PESSOA` rows keep their 'PF' codes and their own cleanup, because they are not involved in this handler.

`VinculosTests.TiposDeFolha_MarcaEDesmarcaComDuploClique` refers to the codes by value, so it has to move to the new ones. It double-clicks 8813, then 8801, then 8813 again. It then asserts that only '8801' is left in `SIS_PERFIL_FOLHA` for PF1, and that the audit trail records the two inclusions followed by the exclusion of 8813, in that order. Without the error suppression, this test now also shows that the handler runs cleanly on numeric codes. I should search for any other test that still uses the old 'PF13' or 'PFM' codes.